The importer's mode and root-certificate settings are checked against bare "0" and "1" strings scattered across several files. One place even uses the root-certificate "0" to test the run mode. These checks should read by meaning, so the two settings cannot be confused and future changes stay consistent.

In this file, a self-signed certificate is added to rootCerts when assetManagementTool equals "0". It is also added when assetManagementTool equals "1" and installRootCert equals "1". Those literals mean different things: run mode versus whether to install the root certificate. Elsewhere, the mode is already compared against IsNotInstallRootCertificate only because its value happens to equal IsExecNormal. The behaviour is correct, but a reader can't tell which setting a "1" refers to. I'll use the Entrypoint constants: IsExecNormal, IsExecAssetManagementTool and IsInstallRootCertificate. Entrypoint is probably where the other files take these from. I'm keeping Equals instead of switching to an enum, because the values come in as strings from arguments and settings.

The logic must not change. Argument parsing still normalises anything other than the asset-tool value to the normal value. The install flag is normalised to IsNotInstallRootCertificate. A test should check all three cases: normal mode adds self-signed certs, asset-tool mode adds them only when the install flag is set, and asset-tool mode without the flag adds none.